The risk calculation code calls component.clearData and component.getObjects with bare numeric type ids such as 563 and 574, so nobody can tell which object types are being reset and read. Referring to these types by their named identifiers makes the code readable and safer to maintain.

Right now the routine clears several object types by number and then reads them back with getObjects. Types 560, 561, 562, 563 and 574 are all hard-coded. For 563 and 574 the project already has named identifiers. 563 is csiElements.edsESMalg_RF_Zona, which fits lobZi, the zone objects. 574 is the integer type csiApp.Types.cINT, which I probably need to cast to int, as elsewhere in the codebase. Other files in this sweep do the same, replacing literals with names like csiObject.otFerroCA and csiTipoObject.SETTOMURARIO.

The key point is that the names must resolve to exactly the same values, 563 and 574. Otherwise the clear and the fetch would hit different types and the RSTOT totals would change silently. I have to use each name in both places it appears, clearData and getObjects, so the two stay paired. I leave 560–562 alone for now because I don't have trusted names for them. A test should compare the risk totals before and after on a sample project and expect identical results.